The fan's wind zone is sized wrongly when it casts several detection rays. Today the final ray decides the length, so an obstacle hit by an earlier ray can be ignored and wind passes through it. The zone should stop at the nearest obstacle any ray finds.

DetectionRay loops over raystartPoints and casts a Physics2D ray from each one along the sprite's right direction, limited to windDistance and layer mask 256. On every iteration it calls SetWindZone: on a hit it uses the hit object's distance from the fan minus 0.5, and on a miss it uses the full windDistance. Each call overwrites the one before, so only the last ray counts. If an upper ray hits a wall but the bottom ray is clear, the zone is reset to full length and the wall is ignored.

I'll keep a running size that starts at windDistance and take Mathf.Min with each hit's dis - 0.5. The existing SetWindZone calls in the loop stay but pass the running size. Because the running size can only shrink, the last call sets the shortest length. I'm not restructuring the loop or adding a final call after it. An empty raystartPoints array still makes no SetWindZone call, as before. A test should set up two rays where only the first hits and check that the zone length matches that hit and not windDistance.